Several material defaults and template round-trips are wrong. The orthotropic material's default Poisson ratios multiply to more than one, so the defaults are physically invalid. An isotropic material initialised without a unit factor gets a thermal conductivity of 0.0605, while deserialisation restores the unscaled 60.5. Reading an Ogden template with more terms than the model currently has fails, and a template with fewer terms leaves stale extra terms behind. Writing a Foam template with no spline set throws. Defaults should be valid and consistent, and templates should round-trip cleanly. The tests should cover all of this.

Right now the Ortho defaults set PoissonRatio1 to "2.0" and PoissonRatio2 to "1.0". Their product is 2, which is not a usable material. The ISO fallback for a null factor is "60.5e-3", and the code comment itself admits this differs from the 60.5 restored in OnDeserialization. I'll change the Poisson defaults to 0.2 and 0.1 and the fallback to "60.5". I want the existing test to assert the 60.5 value rather than keep 0.0605. I'll also add an assertion that the product of the Ortho defaults is below 1.

In Ogden's ReadTemplate, the "Content" loop indexes ArrayContent without checking the count. A longer template runs past the end, and a shorter one leaves the model's trailing terms in place. I'll append a new Contents whenever the index reaches CountOfContents. After the loop, I'll truncate to the number of terms actually read. That way the model ends up with exactly the template's terms, and I don't have to pre-size from a separate count. The tests will write a four-term Ogden and check that the reader gets a fourth term with Mu 4. Then they'll write a two-term Ogden and check that CountOfContents is 2.

Foam's template writer dereferences the spline's FullName without a null check, so a foam with no spline throws. I'll write an empty FullName in that case. On the read side, an empty name should leave Spline null. The test will read into a foam that has been added to a Document3D, so name resolution actually runs, and it will assert that Spline is null. How the reader handles an empty name still needs a look to confirm it doesn't throw or pick something up.